Several data classes declare readonly collection and id fields (element id arrays, lists of selection data, bounding boxes, a view id) but never give them an object at declaration. Since readonly fields can only be set at construction, any constructor path that forgets one leaves a permanent null. Later code that resets these in place, adds to them or copies into them can then fail. Every such readonly member should always hold a usable, empty object from the moment the instance exists.

In this class, mFurnitureElementIds, mElementToDeleteIds, mElementToIsolateIds, mViewId, mSelectionData and mSectionBox are all readonly and declared without an initializer. The comments say some of these are filled over the object's life. For example, mFurnitureElementIds collects elements to delete from a view, and mSectionBox is built on a click for Remove Stamping. Nothing reassigns them. So they depend entirely on each constructor creating them, and any constructor that skips one leaves a field that stays null. The same pattern shows up in the highlight data, curtain grid classes, the body-planar class, the solid-geometry helper and the element-id map, and I intend to apply the same fix to each of them.

I'll initialize each field at its declaration with a fresh empty instance (new RrxElementIdArray(), new List<RrxSelectionData>(), new RrxBoundingBoxXYZ(), new RrxElementId()). That way every constructor, present or future, gets them for free. Constructors that still assign these fields now just replace the default, so they keep working, though I should probably check them and remove redundant allocations. Disposal and copy logic that tests these fields for null needs a look too, since the null branch becomes dead. A test should build the object through each constructor and check that every one of these fields is non-null and empty. It should also check that copy or reset paths leave them non-null.